The partial-declaration printing still calls PrintDraft and reads Responses.PDF as bare global names. Those globals are being moved behind the validation manager, so this code no longer finds them. Partial PDFs must keep being produced, saved and printed as before.

Right now the printing loop deletes the old temp files and calls PrintDraft with the temp path, Iddt, DesdePages, HastaPages, CoverPages and the partial number. When that returns True, it reads the bytes from Responses.PDF and builds the file name from PDFName plus the partial, for example X3.pdf. Both names resolve only because they used to be loose globals. Elsewhere the same cleanup is under way: WinApi calls now go to KitOperations.ValidationManager, and in KitWindowUtils, KitWindowManager becomes a read-only property that returns that manager. So I qualify both PrintDraft and Responses with KitWindowManager.

I could add a module-level wrapper that keeps the bare names working. That would bring back the hidden global access this refactor is removing, so I don't. The call's arguments stay the same, and so does the rule that an empty array means the partial is neither saved nor printed. I still need to confirm that KitWindowManager.PrintDraft and KitWindowManager.Responses bind to the same target. If they don't, the PDF read after a True result might not be the one just produced. A test should print a partial, check that it lands under the expected name, and check that an empty response writes nothing.